Two behaviours have no tests. First, when a saved drawing-tool set holds a tool whose plug-in is no longer installed, loading and saving it again must give back exactly the stored text, including the tool's "turned off" flag, so user work is not silently lost. Second, offsetting an already offset series must demand history for the combined shift, not just the last one. Both should be covered by tests.

For the drawing tools, I build the stored text by saving a collection that holds one Mark. I write it through an XmlTextSerializer set to "Company", "Test Application", "Tools", 3, 1. Then I swap Mark's type GUID for one that no plug-in answers to. I load that text through the DrawingToolCollection constructor that takes a reader and save it again. The check is a plain string comparison against the altered text. That is stricter than comparing single fields: any dropped attribute, reordered element or lost flag in the unknown-tool placeholder shows up. The comment names the "turned off" flag, so I should check whether the placeholder keeps it and writes it back. If it does not, this test will be the one that catches it. A shared save lambda keeps both writes on identical settings.

For the offset case, I give a ConvertibleTimeSeries five real bars through SetRealBar(5). Offset(2).Offset(3) reaches back 5 in total and fits exactly, so its Count should be 0. Offset(2).Offset(4) reaches back 6 and must throw NotEnoughDataException. Probing both sides of the limit pins the bound exactly, so an off-by-one in either direction fails. It also catches a check that only compares the inner shift of 4 against the 5 values of the underlying series. I still need to confirm that the series code adds the shifts rather than checking each one against its own base.